The hacking levels bring machine-to-machine calls, but the runtime error tests only cover the older builtins. In a sandbox run, reading a secret that isn't there and sending to a machine that doesn't exist should each stop with the right error type, reported on the right line.

The runtimeErrorsStopOnTheirLine theory runs source through Sandbox.run and asserts the MachineException's type and line. Lines are zero-based, as the existing "x = 1\nx.add(2)" case at line 1 shows. The data already covers the plain builtins, including input() with nothing to read giving MACHINE_INDEX_FAILURE at line 0. Nothing checks secret() or addressed send() yet. Probably the sandbox has no secret data, so secret(0) should fail like input() does, with an index failure on line 0.

For send, I put an untargeted send("hi") on line 0 before send("hi", "nobody") on line 1. That pins two things: a send with no target does not throw in the sandbox, and an unknown target raises MACHINE_OTHER_MACHINE_NOT_FOUND on exactly the line that names it. I add these as two more InlineData rows on the existing theory rather than writing separate test methods. The assertion is the same for both, and one table keeps all the error-line coverage together.